The level-up handler in WaitingLevelUpBar is hard to read. The success and failure branches each append a line to the player's memory log, but they use awkward locals such as memoryRanklocalSuccess, indexSuccess, memoryRanklocalFail and indexFail that hide what they hold: the memory list and the current rank. The fieldCurrent scaling also carries casts to double that add nothing. I want this code cleaned up to match the naming cleanup happening in other controllers, so the next person can follow it quickly. Game behaviour, including the logged text and the resulting cultivation values, must stay exactly the same.

Right now a successful breakthrough multiplies personInstance.fieldCurrent by 1.4 in the listed case labels (32, 36, 40 and the ones just before them) and by 1.1 otherwise, then truncates to int. Each multiply casts fieldCurrent to double first. Multiplying an int by a double literal already promotes it to double in C#, so that cast does nothing. The truncating (int) cast on the outer result is the one that matters, so I keep it. The resulting values should stay bit-for-bit the same.

In the memory-log code, both branches pull mData*.memoryList and MemoryData.GetInstance().rank into locals with suffixed names, then append a timestamped sentence at that rank. The suffixes were probably added to avoid a clash between branches. Looking at the structure, the success and failure paths appear to sit in separate blocks, so each can use memoryList and rank. That still needs a look: if both locals end up in the same scope, the compiler will refuse the duplicate names. I also thought about reusing the mDataSuccess and mDataFail variable for rank instead of calling GetInstance() again. It is the same singleton, so the value is identical. I leave that call alone so this stays a pure rename. The list is a reference, so writing through the local still changes the singleton's memoryList, as it does now.

Nothing else has to change in this file. The sibling renames elsewhere (currentDate, lastEnteredYear, FindEventTimeCost, the conversation parser locals) go along with this but don't touch it. A test should check three things. fieldCurrent after a level-up at one of the listed fieldIndex cases and at a default case must match the old truncated values. The memory entry appended at the current rank must carry the same success and failure text. On failure, thisContinueTuPoFailTimes must still increment by one.